The string convenience overloads that encode a managed name into a null-terminated UTF-8 buffer and pass it to native code each name their locals differently. This affects AddonAdventureNoteBook's LoadUldByName, LoadAddonConfig and SaveAddonConfig, and the same pattern in other addons and in the text module. Some names are misleading: a count called maxByteCount is actually the exact byte count, and a span called seStringBytes holds plain UTF-8 and not an SeString. The locals should use clear, consistent names across all these wrappers. Their behavior must not change, so the code is easier to read and review as one pattern.

Each of the three string overloads in AddonAdventureNoteBook does the same thing. It takes Encoding.UTF8.GetByteCount(name) and picks a buffer: a 512-byte stackalloc when the count is at most 511, otherwise a heap array of count + 1. It encodes the name into that buffer, writes a zero right after the encoded bytes, and pins the buffer with fixed. Inside that block it calls the CStringPointer overload. The logic is sound. What bothers me is the vocabulary. The count is stored in maxByteCount, but GetByteCount returns the exact count, not an upper bound like GetMaxByteCount would. The span is seStringBytes, yet it holds ordinary UTF-8 from a .NET string with nothing SeString about it.

The same wrapper appears elsewhere with yet other names: bytes and charSpan in AddonDtr, serString in TextModuleInterface, name_byteCount and name_stackSpan in AddonSelectYesno. I am settling on byteCount for the count and buffer for the span everywhere. Where the pinned pointer carries a leftover name such as serStringPtr, I am changing it to something that describes the argument, like inputPtr or namePtr. In this file the pointer is already namePtr, so only the count and the span change.

I could factor the whole sequence into a shared helper. The code itself hints at that, since the same few statements repeat across files. But a stackalloc span cannot be returned from a helper. A helper would also have to take a callback or hand back a pinned handle, and either would change allocation and lifetime behavior in code that talks to native functions. A rename keeps every line's semantics identical and is trivially reviewable. Extraction can come later if it is wanted.

The edge cases have to survive untouched, so I am keeping the comparison exactly as written in each file. Here it is byteCount <= 511. AddonDtr writes it as byteCount > 511 with the branches swapped, and AddonSelectYesno as (uint)byteCount < 512. An empty name still gets the stack buffer with the terminator at index 0. A 511-byte name puts the zero at index 511, and a 600-byte name gets a 601-byte array. The comments in this file already speak of "count", so they read fine with the new name. In AddonDtr and TextModuleInterface, though, the comments mention "bytes + 1" and maxByteCount and must be updated alongside the code. I also need to search the other changed files for any stray old identifier, because a missed one is a compile error.

Nothing observable should change, so existing tests of these wrappers, if any, should keep passing unchanged. A useful check pins down the boundaries through any one wrapper. A 511-byte name and a 512-byte name should both arrive null-terminated at the native side. A multi-byte UTF-8 name should report its exact encoded length, not a character count. That guards against someone later "fixing" byteCount into a max-count call.